When the peer resets the TCP link, the translator's client does not reconnect and stays silently dead, even though a connection is still wanted. Disposing the client also lets a pending one-second retry keep trying to connect. A reset should reconnect, and disposal should stop retrying.

Right now the read callback checks client.Connected and simply returns when it is false. After a peer reset the read ends with the client already marked not connected, so that early return is the only path taken. Nothing calls DoReconnect, and the session hangs while reqConnect is still true. I will make that branch call DoReconnect when reqConnect is set and return otherwise. That keeps a deliberate Disconnect, which clears reqConnect, from bouncing back into a connection.

The retry loop after a failed EndConnect sleeps one second and then goes on only while reqConnect holds and the client is still the session's. Dispose stops rcTimer and closes tcpClient, but it never clears reqConnect, so a pending retry can outlive disposal. Clearing reqConnect first in Dispose is the cheapest fix, because the loop already checks that flag. I will update the loop's comment to match. A test should reset the link from a fake peer and expect a new connection, and it should dispose during a failed-connect retry and expect no more attempts.